When an EndianStream is created for a file that does not exist, it starts out backed by an empty in-memory stream. Writing to it does not build up content the way it should: anything past the current end wraps back to position 0. Writing a block from a non-zero offset in a buffer also writes the wrong number of bytes. Writes to a missing file should simply extend the data so new files can be produced correctly.

Today writeChar checks whether Position equals Length before writing, and whether Position has reached Length after writing, and resets Position to 0 in either case. For a stream wrapping an existing file that wraparound is the documented behaviour. For the empty MemoryStream that the missing-file path creates, Length starts at 0, so every write lands at position 0 and the stream never grows past one byte. I will add a private mGrowable flag, set it only in the missing-file branch next to the MemoryStream creation, and skip both wrap checks when it is set. The MemoryStream then extends naturally. I am keeping the flag instead of removing the wrap, because callers of streams backed by real files probably rely on it. I also need to update the class summary to describe the growing case.

While I'm here, writeChars has a separate bug. It loops with offset running up to length, so a non-zero offset writes length minus offset bytes instead of length. I'll index with a counter from 0 to length. Tests should cover three things: sequential writes to a missing-file stream produce a Length equal to the number of bytes written, with the content in order; writes to an existing-file stream still wrap; and writeChars with a non-zero offset writes exactly length bytes.